The AgentHost constructor keeps a temporary variable whose only job is to hold SecurePipeServerFactory.Create as a delegate before handing it to IpcPipeServer. It adds clutter and fully qualified type noise for no gain. It should read directly, with the IPC server's behavior unchanged.

At present the constructor declares a local `pipeFactory`, explicitly typed as a `System.Func<string, System.IO.Pipes.NamedPipeServerStream>`, and assigns it the `SecurePipeServerFactory.Create` method group. It then passes that local as the `pipeFactory:` named argument to `IpcPipeServer`. The local exists only to be passed on, and the long type name makes the constructor harder to scan. Other places in the codebase are getting the same kind of cleanup, where a single-use temporary is folded into its one use.

I plan to pass `SecurePipeServerFactory.Create` straight to the `pipeFactory:` parameter and let the compiler convert the method group to the parameter's delegate type. That needs the parameter type to match `Create`'s signature. If `Create` has overloads, or if the parameter type is ambiguous, the conversion could fail, so I should confirm it compiles. The handler, the `onError` warning logging, the `"DorvaRo"` pipe name, and starting `RunAsync` during construction all stay as they are. This is a pure refactor, so existing IPC tests should keep passing with no new assertions needed.